The grid's range query, GetNodesInRange, is getting clearer parameter names, and some of its options go away. Until every caller matches the new signature, the project does not compile. The bounce-overwatch AoE lookup needs to call it with the new names and keep the same behaviour.

In AbOverwatchWithBounce, when both AoERadiusMode and AoERadius stats are present, the code fills nodesInRange around targetCoord. It calls GetNodesInRange with named arguments distance, v3Type, mode and owner. The grid method's parameters are being renamed to manhattanDistance, moveContext, rangeMode and ignoreActor. Named arguments break on a rename, so this call stops compiling. The fix here is only the names. The values stay as they are: radius, V3IStep.VoluntaryMovement, (RangeMode)mode, and null for the actor to ignore. I could switch to positional arguments, but the parameter order is probably not stable after the refactor, and named arguments keep the intent readable, so I keep them.

This file uses none of the options being dropped elsewhere, such as ignoreOccupied, ignoreImpassable or ignoreMaximumMoveCost. AbOverwatch, Selector and the other callers need the same renaming. A test should check that the bounce AoE still returns the same node set for a given radius and mode.